Downward swipes that are fairly steep but not close to vertical (roughly 45 to 67.5 degrees from the left) do nothing today. The player doesn't roll and the drag is only logged. Downward drags should split the same way upward ones do: mostly sideways drags change lane, and anything from 45 to 135 degrees rolls. That way diagonal down-swipes aren't silently dropped.

In SwipeControl's downward branch, angles from 0 up to 45 give Left and angles from 67.5 up to 135 give Down. A downward drag between 45 and 67.5 matches no branch. The code comment admits this and says it is logged instead of moving the player. Upward drags have no such gap; they use 45 as the boundary. I'm lowering the Down condition's lower bound from 67.5 to 45 so both halves use the same split, and rewriting the comment to match. I'm keeping the existing branch order rather than adding a catch-all else, because a catch-all would hide any future gap instead of defining one. The edge at exactly 45 then falls to Down, consistent with the half-open ranges already used.

The SwipeAngles theory currently checks only lane and height. The (-100, -150) case expects lane 1, which is really the dead-zone behaviour. I'm adding a roll parameter and asserting Runner.isRolling. That case should now roll. The sideways cases and the 10-by-10 short drag should not. The header comment changes to match.